The edge identifier is unreliable as a key. Two identifiers that Equals treats as equal usually get different hash codes, so a dictionary or set lookup made with a separately built but equal identifier fails. Also, when the identifier is resolved against a shape, a face-bound index of -1 or beyond the face's bound list is used unchecked. The lookup should simply report failure instead. Equal identifiers should hash alike.

Right now GetHashCode returns RuntimeHelpers.GetHashCode(this), which hashes by object identity. Equals, though, compares ownerIdentifier, faceId, faceBoundId, edgeId and isReversed. That breaks the hash contract, and it is why equal edge identifiers miss each other in hashed collections. The fix is to hash exactly the fields Equals compares, no more and no fewer, using HashCode.Combine. The face and cloud-point identifiers get the same treatment; the vertex identifier combines its compared fields by hand rather than with HashCode.Combine. I'm not making the hash cheaper by dropping a field such as isReversed. Keeping it gives better spread, and it stays consistent because Equals compares it too. I should still check whether ownerIdentifier has a value-based hash of its own. If it doesn't, equal owners would still split the hash.

In both resolution paths, after GetFace succeeds, faceBoundId goes straight into tempFace.BoundList. I'll add a guard that returns false when faceBoundId is below 0 or at least BoundList.Count. This matches the existing pattern of returning false when the face or bound is null, and it avoids relying on whatever the indexer does with a bad index. Tests should cover three things: two separately built equal identifiers give the same hash and find each other in a HashSet; a faceBoundId of -1 and one equal to Count both give false in each method; and a valid index still resolves.